In AmigaFs.DoAdd, the local variable that holds the previously written OFS data block is called `count`. That name reads like a tally, not a block number, so the chaining of data blocks is hard to follow. It should get a clear name, and the behaviour must stay exactly the same.

DoAdd writes a file header and then the data blocks. For each OFS data block it fills in the type 8, the header block, the sequence number i + 1 and the byte count n, then seals it at offset 20. A variable called `count`, starting at 0, holds the data block written just before. Once it is non-zero, the new block's number goes into that earlier block at offset 16 and the earlier block is resealed. The comment above already says offset 16 chains each block to the next. The name `count` suggests a byte or block count, and with `n` and `need` nearby it misleads. I will rename it to `prevData` and keep the logic as it is, including using 0 as the "no previous block" marker. That marker works only because a real data block is never block 0, which is probably true here.

Nothing outside this method uses the name. Other files get similar readability renames, but none depends on this one. A test for this should pin down unchanged output: after an OFS add, each data block's offset 16 points to the next block, the last block's does not, and the checksums hold.